Calls to the FarmaCorp external-voucher service are not logged anywhere in the local database, so a redemption cannot be traced afterwards. Each call should be recorded there. A log write that fails must never undo or hide a voucher the service has already redeemed.

This manager already uses _GestorClientesCuentasPorCobrar and a local connection string. The procedure spLogValesExternosCanjeadosCxCInsertUpdate takes an option and a JSON payload, and it returns a ResultadoDto. The caller needs one entry point that writes a LogValesExternosCanjeadosCxCDtos with option 1 in its own local context and transaction. It commits when Success is 0 and rolls back otherwise. I follow the GuardarLogAuditoria pattern here and not the central-replication writes. Those writes throw so that the caller can record a replication error. This log is different: it is written after the external service has already redeemed the voucher. If it throws, the caller's flow could abort and the redemption could look like a failure. So I catch any exception, roll back, and return Success -2 with the message.

The caller still needs a look, to make sure it checks the result and does not treat -2 as a redemption failure. A test should pin down that a procedure error or an exception yields -2 without throwing, and that a Success of 0 commits the row.